The setup undo/redo test checks how many entries sit on the redo list after its final step. That count is bookkeeping inside the undo/redo manager, not the behaviour the test is about. It makes the test fragile. The test should only check the restored hold time, channel name, group definition and the change-notification counts. A wordy comment could also be shorter.

The test builds an instrument with a sample point, a channel and a group card, then edits them and steps through undo and redo. At the end it checks that the point's HoldTime is 400, that the channel is named "DATA" and the group definition is "DATA,". It also checks that undoChanges and redoChanges each equal 1. Alongside these it asserts that undoRedo.RedoItems holds exactly one item. Once the values show the edit is back in place, what remains on the redo list probably depends on how the manager moves entries between stacks. That is not what this test means to pin down, so I am dropping that assertion rather than changing it to some other count that would be just as tied to internals.

What stays is the observable result: the three restored values, plus exactly one change notification for the undo and one for the redo. I am also shortening the comment on the group card setup to "a group card with one item, channel A0". In the companion window test I am inlining the root node lookup into the pod's creation, which is a tidy-up with no change in behaviour.